The console host that runs the device driver on the simulated device cannot take part in a DD method's dialog. The driver can now ask the frame to show a dialog (a message to acknowledge, a menu, or an edit field) and wait for the answer. The host has no way to show that dialog or answer it, so any method with a dialog cannot be driven from a script. The host should print each dialog and take its answer from the next input line, with "cancel" aborting. A scripted run must keep commands and answers in the right order, including for online methods.

Right now `Run` reads lines straight from `m_Input` and hands each to the command switch. The "method" command calls `TriggerMethodExecute` and returns at once, and the callback prints the final status later. Nothing in the loop waits for a running method. The frame-link interface now declares `MethodDialog(prompt, choices, value)`, which returns the 1-based choice, the edited text, any text for OK, or null for abort. `Program` has to provide it, since it is probably the frame link that the driver is given.

The simple version would read `m_Input.ReadLine()` inside `MethodDialog`. That races with the main loop. The dialog probably runs on the method's thread while `Run` is already blocked in `ReadLine` on the main thread. One of them gets the line, and which one is arbitrary. A script author also expects the line after "method …" to be either the dialog answer or the next command, depending on whether the method stops for input. So I keep one reader, the main thread, and arbitrate through `m_Lock` with Monitor wait and pulse. The new `NextLine` waits until no method is running (`m_Running == 0`) or a dialog is waiting (`m_Dialog`), and only then reads. If a dialog is waiting, the line becomes `m_Answer`, trimmed. The dialog is released, and `NextLine` returns an empty string to the loop rather than a command. I still need to check that the command switch treats an empty line as a no-op. `MethodDialog` prints the prompt, the numbered choices and the value, sets `m_Dialog`, pulses, and waits until the reader clears it. It maps "cancel" to null.

Online methods need special handling. They only proceed after the driver is told the online state is reached; the tests call `OnlineStateReached` right after triggering one. If the "method" command counted an online method as running straight away, `NextLine` would wait for it to finish. The "online" line that lets it start would then never be read, and the host would hang. So online methods go into `m_Held`, and the "online" command moves them into `m_Running` just before calling `OnlineStateReached`. Offline methods count as running at once. The completion callback decrements `m_Running` under the lock and pulses, so a waiting `NextLine` wakes up.

End of input needs care. If `ReadLine` returns null while a dialog waits, `m_Closed` is set and the dialog is released. `MethodDialog` returns null, which means abort, and `NextLine` returns null so `Run` stops. If a dialog opens after input has already closed, `m_Dialog = !m_Closed` leaves it false, and it aborts immediately instead of waiting forever. "quit" still ends the loop, but it is only read once running methods finish or a dialog asks. The `CMethodGUI` on the driver side returns OK instead of abort when abort isn't allowed. So a null answer for an abort method just continues, which is not this host's concern.

Besides the header comment, README.md should probably describe the dialog output format and the answer convention next to the command list.

A test should drive `Program` with a scripted reader and writer. A method with a menu should print "dialog:" and numbered choices, take the number from the next line, and only then run the following command. A "cancel" line should produce the method's aborted status. An online method followed by "online" and then its answer should complete without hanging. Input that ends during a dialog should abort the method and let `Run` return.